The weight-unit source constants in WixKey are named Site and Default, but they hold "orders" and "default". Site is misleading, since that source means the unit came from the site's orders. Readers of SiteMigrator's weight message switch can't tell what each case means. The names should say what they are.

SiteMigrator builds a message from site.WeightUnitSource. When it matches WixKey.Site, it says the site weight unit was used as a fallback. When it matches WixKey.Default, it says the unit was taken as the default because no product source was available. Otherwise it credits the product weight unit source. WixKey.Site holds "orders", and its doc comment calls it the unit the site's orders carry. So the name Site hides the real source and sits confusingly next to WixKey.SiteInfo. The bare name Default gives no hint that it belongs to weight units.

I'll rename the pair to OrdersWeightUnitSource and DefaultWeightUnitSource. The string values stay "orders" and "default", so stored or compared data is unaffected. That is better than adding aliases and keeping the old names, which would leave the ambiguous ones in use. The switch keeps the same three messages. Every other reference to WixKey.Site or WixKey.Default in the project probably needs the same update, and the compiler will flag each one. A test should check that each source value still selects its message.